The system info view model for a controller only offers the device info and the controller state. The system info view also needs to show controller details, installed options, project info and robot info, and there is nothing for these sections to bind to yet.

Right now the view model in BelneVel.KrcOnline.SystemInfo.ViewModel exposes only DeviceInfo and ControllerState, both get-only. The other sections of the system info view have no sub-view models, so they cannot bind. I plan to add four properties: ControllerInfo, InstalledOptions, ProjectInfo and RobotInfo. Each one builds its view model lazily on first access, passes this as the parent so it can reach DeviceInfo, and caches the result in a private field. I could build them eagerly in the constructor the way ControllerState is probably built, but that would create all four for every device even if the user never opens those sections.

Edge cases: the lazy getter is not thread-safe. The bindings probably read it from the UI thread only, but that still needs a look. The four new classes need constructors that take this parent type. A test should check that each property returns the same instance on repeated reads and that the child refers back to its parent.